The water and lava/acid wave timing in the room fx overlay uses bare numbers for frames per phase. The water overlay wave uses 10, the water background wave 6, and haze 4 for vertical and 6 otherwise. These timings belong with the wave definitions that already hold the waveforms. Keeping them inline means a tuning change has to be tracked down in the stepping code. Gather them with their definitions, with no change in behaviour.

Right now the stepping code advances `waterOverlayWave` with a hardcoded 10 frames per phase and `waterBackgroundWave` with 6. The phase counts already come from `WaterWaveDefinitions.SurfaceWaveform.Length` and `BackgroundWaveform.Length`, so half of each call reads from the definitions and half is a magic number. `HazePhaseDuration` does the same thing. It picks 4 when the liquid is `RoomLavaOrAcid` with vertical haze and 6 otherwise. I want the durations to live next to the waveforms, so I'm adding overlay and background phase-duration constants to `WaterWaveDefinitions`, and vertical and horizontal ones to `LavaAcidWaveDefinitions`. Those definition types live elsewhere, so that file changes too. The values must stay exactly 10, 6, 4 and 6.

I could have made private constants in this class, but that would still keep each duration apart from the waveform table it paces. The comment above the overlay advance still explains the arguments and quotes 10 and 6. That is fine as long as the values match, though it could drift later. Behaviour must not change, so a test should step the overlay state and check that phase changes happen every 10 frames for the overlay wave and every 6 for the background wave. It should also check 4 and 6 frames per haze phase for vertical and other haze.